The grenade behavior enum has several names for one value: Frag, Fragmentation and Blast all equal 0. Different scripts use different aliases for the same grenade type. This makes the code confusing to read and easy to get wrong. We want a single name for fragmentation grenades, used the same way everywhere.

In the grenade-throw recording event, both the voice line check and the particle check compare thrownGrenade.behavior against Grenade.GrenadeBehavior.Blast. When it matches, the code plays the thrower's "Fragout" voice line or spawns the "frag" particle effect. Because Blast is declared as 0, the same value as Frag and Fragmentation, it behaves correctly today. The trouble is that readers see three names and may think there are three grenade types. The tactical overlay spells the same check as Fragmentation. I'm collapsing the enum to just Frag and Flashbang and keeping Frag, the first-declared member, whose name already matches the "Fragout" and "frag" strings.

Removing the aliases breaks every reference to Blast or Fragmentation at compile time. So both comparisons here move to Frag, along with the four overlay checks. Any other uses across the project still need a look. The numeric values stay the same, Frag at 0 and Flashbang at 1, so serialized prefab data should be unaffected. A test should confirm that a thrown Frag grenade still triggers the voice line and frag particles, and that Flashbang does not.